The WinForms UI tests are unreliable. Each test creates forms, timers and message loops on whatever thread the xUnit runner assigns it. That thread may not be STA, and it differs from one test to the next. Windows, Application.OpenForms and timers therefore behave inconsistently across tests. Every UI test should run its body on a single, stable STA thread that owns all windows, and a test failure should still surface as a normal test failure.

The helper class UI currently offers reflection helpers and Answering, which starts a WinForms timer to poll Application.OpenForms and dismiss dialogs. Nothing controls which thread the tests run on. xUnit worker threads are not guaranteed to be STA, and windows created on several of them do not share one message loop. The existing StartTests code also assumes Application.OpenForms[0] is its own login form. Once other test classes (main window, company manager, sales report, saved query) leave forms open, that assumption breaks, so it needs to search for a MainForm instead.

I will give UI a static constructor that starts one background STA thread. That thread drains a BlockingCollection of actions. Run(body) queues the body, waits on a ManualResetEventSlim, and rethrows any captured exception with ExceptionDispatchInfo so the original stack trace and assertion message survive. Using a single thread rather than a new STA thread per test keeps every form on one owner, and it also serializes the tests that touch Application state. Importing System.Threading makes Timer ambiguous, so I qualify System.Windows.Forms.Timer here and in StartTests. Each test body then gets wrapped in UI.Run. Tests should pin down that assertion failures inside Run still fail the test, and that StartTests finds its MainForm even when other forms are open.